The SSO provider settings test creates, conflicts, updates, disables and deletes a provider, but never checks that the public login hints follow those admin changes. Extend it so a newly created provider appears in the hints and disappears once disabled.

Today the test in SettingsJobTests posts a GenericOidc provider with slug "corp-oidc" to /bff/sso-providers. It checks that the secret is not echoed back and that a duplicate slug returns Conflict. It then updates the display name to "Corp SSO" with enabled false and reads that back before deleting. What it does not check is the user-facing side: whether /auth/login-hints actually reflects the provider's state. If the hints were served from a stale cache, or ignored the enabled flag, this test would still pass.

I'll add two plain string checks on GET /auth/login-hints with the same client c. Right after creation the response should contain "corp-oidc". After the update that sets enabled to false, it should no longer contain it. Contains and DoesNotContain on the raw body are enough and don't tie the test to the response shape. A possible weak spot: if "corp-oidc" showed up in the hints for an unrelated reason, the negative check would still fail. I'll leave that as is, since the slug is unique to this test.